The paychart navigation buttons (Previous, Return to Game, Next) in the GPlus help screen are still indexed through the old PhantomUIButton.ButtonState enum, with values like ButtonState_Over and ButtonState_Disabled. The UI button code has moved to a standalone ButtonState enum, so this resource-loading code no longer lines up with it and the mouse-over and unclickable textures may not be wired up correctly. The help-screen navigation buttons need to load and index their hover and unclickable textures against the current button-state enum, so they show the right art for each state.

In the resource-loading routine, next to the fonts, the help interface background and the CoinSpray particle system, the code fills three texture arrays: pTexture_PaychartNavigationButton_Previous, _ReturnToGame and _Next. For each one it stores a mouse-over texture, such as HelpInterface_PrevMO, and an unclickable texture, such as HelpInterface_PrevUnclickable. The slot for each texture is chosen by casting a value of the nested PhantomUIButton.ButtonState enum to int, using ButtonState_Over and ButtonState_Disabled.

The need comes from the button states now living in a top-level ButtonState enum with members MOUSE_OVER and UNCLICKABLE. Whatever reads these arrays will look them up with that enum, so the writes here must use the same one. If the ordinal values differ between the two enums, a texture could land in the wrong slot and a button would show the wrong art. This code also probably fails to compile once the nested type is gone. I'll change all six index expressions to (int)ButtonState.MOUSE_OVER and (int)ButtonState.UNCLICKABLE and leave the texture names and the JSON lookups exactly as they are.

I considered mapping the old enum values to the new ones, or keeping an alias, but that keeps two sources of truth for slot numbers. Using the enum the renderer reads is simpler. Several things still need a look. The arrays must be sized for the new enum's range, or a larger ordinal will go out of bounds. The enum name must resolve correctly here without a using directive or a clash with another ButtonState type. The normal and pressed slots are probably filled elsewhere and should use the same enum.

A test should load the resources and check that each navigation button array holds the mouse-over texture at MOUSE_OVER and the unclickable texture at UNCLICKABLE. It should also confirm that the rendered buttons show those textures on hover and when disabled, for example the Previous button on the first paychart page.